In RefreshBtnImg on BaseUpdateBtn, the local holding the 2.3 on-screen bound is called postZ, but it is compared against the button's world x position. The name misleads readers about which axis is checked. It should clearly describe an x-axis limit.

RefreshBtnImg sets isUnEnough from btnInfo.costCoin against curGold and swaps imgUpdate.sprite between unChooseSP and chooseSP. It then treats the row as on screen when btnGO.transform.position.x lies between the negative and positive of a local set to 2.3f. That local is named postZ even though nothing here touches z. The comment above it already describes the range in terms of world x. The name is simply wrong, and anyone tuning the visibility band could reasonably go looking at the z axis.

I'll rename it to maxPosX. It is the upper bound, and its negation gives the lower bound, so the name fits both uses. The value, the inclusive comparisons and the branch bodies stay exactly as they are, so behaviour does not change. Since the name is local, no other references in this class need updating. Overrides of this virtual method in other files may hold a similar copy of the bound and are probably worth a look for the same misnaming. A test only needs to confirm that rows at x of exactly ±2.3 still count as on screen.